The fade code in GameScoreManager is hard to read. Every place that sets the text alpha of the score and record styles first copies the current fade value into a throwaway local, then writes that local into the colour. This happens in the reset path and in each fade-in and fade-out branch, for eight styles. The extra step hides what each block actually does and makes the repeated blocks noisier than they need to be. The cleanup should leave fade timing, alpha values and visible behaviour exactly as they are today.

Today the reset section sets isGuiFadeout and isRecordFadeout to true and zeroes itsGuiAlpha and itsRecordAlpha. It then pushes those zeros into the text colours of eight GUIStyles. The four GUI styles are itsTitleStyle, itsDataStyle, itsTitle2Style and itsData2Style. The four record styles are itsRankStyle, itsRecordStyle, itsRank2Style and itsRecord2Style. In the per-frame code, itsGuiAlpha rises by 5 per second, capped at 1.0 by Mathf.Min, and falls by 2 per second, floored at 0.0 by Mathf.Max, but only while 0 < itsGuiAlpha. itsRecordAlpha moves by 2 per second in both directions, with the same clamps. After each step the same four-style update runs. Each style update copies the field into a local float alpha, reads normal.textColor into a Color, sets its a from alpha, and writes the colour back.

The local alpha does no work. It is assigned from the field right before every single use, and nothing changes the field between that assignment and the read. It is also re-declared in every block that uses it. The problem is not a bug but noise: one extra line per style plus a declaration per block, repeated across five blocks, which makes the real pattern (read colour, set alpha, write colour) harder to see.

I will drop the local and set color.a straight from itsGuiAlpha or itsRecordAlpha. The read-modify-write through the Color local has to stay. Color is a struct, and normal.textColor hands back a copy, so changing the alpha on the property directly would not reach the style. The local color declared in each block stays for the same reason.

The repetition also suggests a bigger refactor: a small helper that takes a style and an alpha, called once per style. That would shrink the file far more. I am holding back for now. I want this step to be a pure, obviously equivalent substitution that a reviewer can check at a glance, with no new members and no change to the layout of the blocks. A helper can follow later, on its own, once this baseline is in place.

The edge cases are only about preserving values. Because the local always equalled the field at the moment of use, every style still gets exactly the same alpha. That holds in the reset path, where both fields have just been set to 0, and at the clamped ends of 0.0 and 1.0. The field assignments, the Mathf.Min and Mathf.Max clamps, the rates and the 0 < itsGuiAlpha and 0 < itsRecordAlpha guards are all untouched. Other files are changing alongside this one, probably with similar cleanups. Those need their own look to confirm that nothing there depends on this class behaving differently.

There is little logic to test here. A test should pin down that after the reset path, all eight styles have text alpha 0 and keep their RGB. After simulated frames with a known deltaTime, the GUI styles should track itsGuiAlpha, and the record styles should track itsRecordAlpha, including hitting 1.0 and 0.0 at the clamps. The RGB channels should stay unchanged throughout. If those assertions hold both before and after the cleanup, it is behaviour-preserving.